Two paths in the seasonal adjustment code need test coverage. First, an X13 specification with no transform section and only a restricted span, set to the last 96 observations, should still run through the monitor. It should give a seasonally adjusted series covering just that span. Second, when annual-totals adjustment is switched on for an additive X11 run on a monthly series starting in January, the final adjusted table should keep each calendar year's total equal to the original. Nothing checks either behaviour today.

The tests in this namespace cover X13 processing through X13Monitor with predefined specs such as RSA1. They also cover the X11Kernel on its own, including the error raised for series shorter than three years. No test checks a spec whose Transform is cleared to null, though users can build one when they change a cloned spec. No test covers the AdjustAnnualTotals flag on ExecutionParameters either. That option exists to force yearly sums of the adjusted series to match the raw series, and if it breaks, it breaks silently.

For X13, I'll clone RSA1 rather than change it in place, because it is probably a shared static instance. I null out Transform, set a TSPeriodSelector on Basic.Span and call Last(96). The assertions are that the results are not null, that the SA series has 96 points, and that it starts at the period the span should give. That period comes out as TSPeriod(12, 2002, 0), provided MonthlySeries has the length I expect. This pins down both that a missing transform section is tolerated and that the span really restricts the output.

For X11, I use an additive model with AdjustAnnualTotals set, starting January 2000 so that calendar years line up with 12-value blocks. I read D11A, assert it is the same length as the input, and compare year sums over the first 10 years. This assumes MonthlyValues covers at least ten full years. I use a relative tolerance of 1e-6 times the original sum, since the values are probably positive. The failure message names the year and both sums, so any drift is easy to trace.